When a receipt is paid in more than one payment, the change reported after closing it is wrong. Only the last payment is counted against the total, not all payments made so far. Change must reflect the sum of all payments so operators hand back the correct amount.

Right now DRABERIX_PagandoCupom captures the receipt total through getValorTotal and then calls setUltimoCupom with the receipt number, that total, and VlrPago, the value of only the current payment. Each payment call overwrites the paid amount. With a split payment, the change later read through DRABERIX_LerValor(_TipoValor.TrocoCupom) is computed from the last payment alone, so it comes out wrong. The fix is to pass ultimoCupom.TotalPago + VlrPago, so the stored paid amount accumulates across payments. The slip data still reflect the individual payment. I need to check that TotalPago probably resets when a new receipt opens, otherwise it would carry over from the previous sale.

The existing test pays 10 once against a subtotal of 4.58 and expects change of 5.42. That case cannot tell the old behaviour from the new one. I'll split it into a payment of 3 with method 3 and a payment of 7 with method 1. The expected change must stay 5.42, which only holds if both payments are summed.